The page-scroll buttons compute their step size from the ScrollRect's width even when the list scrolls vertically. As a result, vertical lists jump by the wrong number of cells. The page step should follow whichever dimension the component scrolls along, so both horizontal and vertical lists page correctly.

In Update, stepSize comes from the ScrollRect's RectTransform rect width divided by cellSize, floored, minus one. It is clamped at zero and then negated when scrollDown is false. The comment says outright that width is used in both directions. For a vertical list, the visible extent is the height, so a tall, narrow list gets a page step based on the wrong axis. The component already has a direction field, so the fix is to read the rect once and choose width for Direction.Horizontal and height otherwise.

I am not adding a separate vertical cell size or a second code path. The existing cellSize presumably already describes the cell along the scroll axis. The zero clamp and the sign flip stay as they are. Because the width is no longer used for both directions, the comment needs updating to match.

A test should check that a vertical rect of height 500 with cellSize 100 gives a step of 4, whatever its width. It should also check that horizontal behaviour is unchanged.